Sections meant to be their own subtopics are not written as real nested topics. When all topics are generated, the subtopic entries from GetTopics are skipped, so links to those subtopic ids have nothing to land on. Writing a subtopic on its own just repeats the whole item topic under the item's id. A subtopic whose setting has no custom heading also gets a title like ": Name". Each subtopic should appear nested in its item's topic, with the expected id and a proper heading.

Today the layout generator opens the section using whatever topicId it is given. When subtopicId matches a setting, it writes the title and titleabbrev straight from setting.Heading. If the heading is null, that produces ": Name" and an empty abbreviation. On the Content side, GenerateItemSubtopic and GenerateSummarySubtopic ignore their subtopicId and just call the whole-topic methods. GenerateAllTopics skips every entry that has a SubtopicId. So the ids that GetTopics defines with LinkManager.GenerateSubtopicId are never written. I want the generator to learn the subtopic while the topic is written and build the id with GenerateSubtopicIdRef. For a Source it passes no item name.

I could add a subtopic parameter to GenerateItemTopic, but it has many overrides and callers, such as the web service paths. Instead I keep the subtopic on Content for the length of the call, clear it in a finally block, and fall back to it when no subtopicId is passed. GenerateAllTopics then stops skipping subtopic entries and nests them through its level stack. The web service schema paths should probably go through GenerateItemSubtopic too. For the title I reuse BuildHeading, so a missing heading falls back to the delegate or the localized text. BuildHeading has to treat an empty heading as no override, because the dialog leaves an empty string when the override is off. The section dialog also needs a checkbox to mark a section as a subtopic, hidden for columns. Tests should check that the written id matches the GetTopics id, that subtopics nest under their item, that null and empty headings get default titles, and that the subtopic is cleared after an exception.